In the box parameter modification dialog, the voltage and current range and precision drop-downs sit too close to the captions on their left. Longer caption text, probably from a translated UI, runs into or under the combo boxes, so the labels are cut off or overlapped and the form looks broken. I want every caption fully readable, with clear space before its drop-down. The layout should otherwise stay as it is. Several box-configuration pages and the serial-number dialog have the same crowding, so this dialog should end up matching them.

The dialog places four DropDownList combo boxes at fixed pixel positions, each 69 wide. The range pair is cmbVoltRange at (107, 28) and cmbCurrRange at (107, 54). The precision pair is cmbVoltPrecision at (283, 28) and cmbCurrPrecision at (283, 57). The captions for each pair probably sit to the left of the combo boxes. They get only the horizontal space up to those fixed X values. When a caption renders wider than that space, it collides with the control. Nothing adjusts on its own, because the positions are hard-coded.

The least disruptive fix is to move the combo boxes right and leave their Y positions, sizes, tab order and styling unchanged. I will move the range column from 107 to 120. I will move the precision column further, from 283 to 330, because its captions appear to need more room. The other pages handled this the same way, shifting input X values right, for example 108 to 140 and 75 to 190. I could instead switch to a TableLayoutPanel or auto-sized captions with anchoring. That would handle any text length, but it is a much larger rework of a designer file that follows the same absolute-position pattern as the rest of the application. I prefer to keep it consistent for now.

Moving the columns right has knock-on effects that I need to check in the designer. The precision combos will now end at 399, so the containing group box or form has to be at least that wide, or the right edge will be clipped. The range combos will now end at 189, so I need to confirm that the precision captions start clear of that point. If they don't, those captions have to move right as well. The rows are not evenly aligned (28/54 versus 28/57), and I am leaving that alone since it is not part of the complaint. I also need to check whether anything in code sets these locations at runtime and would override the designer values.

There is no automated UI test here, so verification is visual. I will open the dialog in every supported UI language and at the common DPI settings. In each case I will confirm that every caption is fully readable without touching its combo box, that the precision combos are not cut off at the right, and that tab order still runs range before precision.